The recipe tag operations in the gRPC service (getting a recipe's tags, appending tags, removing tags and replacing tags) swallow errors. When the underlying operation fails, the error is logged and the client still receives a normal, empty reply, as if the call succeeded. Clients need to see a failed call with the error message so they can react instead of silently trusting bad state.

Right now each of these four handlers wraps its work in a try/catch whose catch only calls RuntimeLogger.Log with MessageSeverity.Error and RuntimeSource.Recipe, then falls through. Execution continues to the normal return. For AppendTagsToRecipe, RemoveTagsFromRecipe and ReplaceTagsFromRecipe that means Task.FromResult with an empty reply. For GetRecipeTags it builds a GetRecipeTagsReply from whatever was or wasn't populated before the exception. gRPC therefore reports StatusCode.OK, and the caller cannot tell a failure from a successful no-op or an empty tag list.

I'll keep the logging and rethrow as an RpcException with StatusCode.Internal and ex.Message. That way the server log stays the same and the client gets a real error status. I'm not letting the raw exception escape, because the framework would probably map it to Unknown with a generic message. Mapping specific exception types to finer codes like NotFound or InvalidArgument would be nicer, but I don't know what the recipe layer throws, so Internal is the honest choice for now. Since the throw exits the catch, the reply after it is only reached on success. Other handlers in this service may follow the same pattern and still need a look. Tests should force each operation to fail and assert that the client sees an RpcException with Internal status and the original message, and that the success paths still return their replies.